On a ground stack, a user EQ edited on one cabinet shows up on the wrong cabinet after the project is reopened, and also in the SGF and UCF exports. Each cabinet's EQ should stay on that cabinet everywhere, for every array type.

The SGF code picks the Flts row for a cabinet by cluster type. For Flown it uses cabinetIndex. For anything else it uses NumBoxes - 1 - cabinetIndex. RebuildEqCurves has a matching quirk: for Ground it writes GainEQ and PhaseEQ into row b - i instead of row i. So the EQ tables are filled in reverse box order for some array types, and each consumer has to reverse the index again. These reversals do not agree. The SGF check tests for "not Flown", while RebuildEqCurves tests for Ground, and the load path or UCF export may assume plain box order. An edit can therefore land on the mirrored cabinet.

Rather than adding one more reversal in the right place, I'll make the rule simple: row i is box i for every array type. RebuildEqCurves writes row i, and the SGF export reads Flts[cabinetIndex, …] directly. Any other code that still mirrors rows needs a look, probably the UCF side and project loading. The test uses a six-box ground stack. It boosts the EQ on cabinet 1, saves, reopens, and checks that the response is unchanged. It then checks that both the SGF and UCF exports put the 1000 Hz, 12 dB filter on circuit 2.